Two dialogs misbehave. In the world dialog, pressing OK with the world number blank gives no clear message. Editing a world that is already in the turn data is rejected as "already exists", even though it is the same world. A world last updated after turn 100 will not load into the dialog. Separately, Export Map fails when the saved map file name has no extension. The wanted behaviour: a blank number gets a clear error, editing a world is accepted, late turns load, and export offers the bare map name.

Today OKbutton_Click passes worldNumEdit.Text to Worlds.find and rejects any match that has a nonzero TurnCompleted and is not dummy data. When the dialog is opened on an existing world, that lookup finds the world being edited, so the edit can never be saved. An empty number is not checked up front at all, and I have not confirmed what find does with an empty string. On load, turnNumericUpDown.Value is set from lastUpdateTurn(). The control's default maximum is 100, so a world last seen on turn 120 fails there. The fix is to raise Maximum to the larger of CurrentTurn and lastUpdateTurn() before setting Value. The game's own maximum is still set at the end of the load.

For the duplicate check I only need to exclude the dialog's own _world by reference. Comparing numbers instead would let a user renumber one world onto another. The blank number should get its own MessageBox and an early return, so the dialog stays open.

In exportMapMenuItem_Click, LastIndexOf(".") returns -1 for a name like "G42", and Substring(0, -1) then throws. If there is no dot, I use the whole name.

The tests need to pin several things down. With a blank number, OK leaves DialogResult not OK and exactly one message box appears. For world 1, with its last update and the current turn both set to 120, the dialog loads with Turn equal to 120 and OK succeeds without a second message box. For export, with MapFileName set to "G42", the SaveFileDialog is offered "G42". That test must remove the MAPFILENAME registry subkey afterwards so other tests are not affected.